The subcontractor comparison calculation fails with a NullReferenceException when a comparison has no subcontractor marked as self-performing. The code already carries a comment admitting that the null-forgiving operator hides a real null. Comparisons without a self-performing subcontractor are legitimate and should calculate like any other. When that subcontractor is absent, the comparison result should report a default percentage difference and carry on, so users can still rank and compare quotes instead of hitting a crash.

After ranking, the calculation calls GetComparisonResult with selfPerformingSubcontractorCalculationResult and silences the compiler with the null-forgiving operator. GetComparisonResult declares that parameter as non-nullable and reads its PercentageDifference without checking. When no subcontractor in the comparison has IsSelfPerformingSubcontractor set, the variable stays null and that read throws. The existing comment says exactly this, so the cause is clear. The nullable type the compiler wanted us to respect was overridden at the call site.

I could look up a self-performing result somewhere else or skip building the result altogether. Neither fits, because the rest of the result (selected totals, rank, item count, selected subcontractor id) does not depend on the self-performing subcontractor. So I make the parameter nullable in GetComparisonResult's signature, remove the operator at the call site, and pass default for the percentage difference when the result is null. Everything else passed to the constructor stays the same. I also rewrite the comment so it describes the new behaviour and not the bug.

One point still needs checking: what default means for the PercentageDifference type. If it is a non-nullable numeric, default is zero. Downstream consumers, and the later check that decides whether results changed from what was read from the DB, may then read that as a real zero difference. I should look at how that value is shown or persisted. A test should run a comparison with no self-performing subcontractor and assert two things: no exception is thrown, and the result carries the default percentage difference. A second test should confirm that a comparison with a self-performing subcontractor still reports that subcontractor's PercentageDifference.